The runtime builtins are cluttered with casts that do nothing. Values from the scalar factory are cast to `Item` before being added to list children or returned from functions typed to return `Item`. Some list helpers also wrap plain variables in extra parentheses, and the truthiness check casts a literal `0.0` to `double`. This makes the directory, file, chars, lines, split, words and membership-search builtins and the argument map harder to read. The noise should go so the code says only what it means. Every builtin must return exactly the same values as before.

The builtins in this file create scalars through `ScalarFactory` and store them in a `GroupItem`'s `Children` or return them as `Item`. Every such call is written as `(Item) ScalarFactory.StringScalar(...)`, and the membership search returns `(Item) ScalarFactory.TrueScalar` or `(Item) ScalarFactory.FalseScalar`. The same pattern appears when command-line arguments go into the `in` map and in the helpers that build named and unnamed lists from strings and ints. Those helpers also write `(items).Count` and `(list.Children).Add`.

These casts look like leftovers rather than intent. The code already tests an `Item` against `Scalar` with `arg is Scalar value` and `entry is Scalar candidate`, so `Scalar` is probably a subtype of `Item`. That makes each cast an implicit upcast the compiler would do anyway. `(double)0.0` in the truthiness check is the same kind of thing, because `0.0` is already a double literal. The extra parentheses around `items` and `list.Children` change nothing either.

I am only deleting the redundant syntax, not adding helpers or reshaping the loops. I could fold the repeated "build a list of string scalars" loops into the existing `NewListFromStrings` helper. That would change the structure of directory listing, splitting, lines and words, and it would mix a refactor into what should be a no-op cleanup. Each call site stays as it is, minus the cast.

Before dropping each cast, I need to confirm that none of them was steering overload resolution. If `Children` is a `List<Item>`, then `Add` with a `Scalar` argument binds to the same method. If `Children` or `MapValue.Members` has an `Add` overload that takes `Scalar` or `object`, removing the cast could pick a different method. I still need to check those types. The return type of `StringScalar`, `IntScalar`, `TrueScalar` and `FalseScalar` needs a look too. If any of them returned something that converts to `Item` only through an explicit conversion, the cast would matter and the code would no longer compile. In the `ForEach` lambdas the body is a void `Add` call either way, so the lambda's shape does not change.

The behaviour worth preserving is in the comments. Directory listing appends `"\\"` to each subdirectory name. The split builtin drops pieces that are empty or only whitespace, so `"a,,b"` split on `','` gives `["a","b"]`. The words builtin splits on space, tab, carriage return and newline and keeps only pieces with text. Lines strips a trailing `"\r"`. The membership search returns false at the first non-scalar entry even if a later entry would match, and it compares booleans by truthiness. None of this logic changes. The search must still return the same `TrueScalar`/`FalseScalar` instances, because callers might compare them by reference.

Compiling cleanly is the main check. Beyond that, tests should pin the observable results of each touched builtin. Chars should return one string scalar per character. Split should drop the empty middle piece in `"a,,b"`. The membership search should return false when a non-scalar comes before a matching entry, and true for two different truthy values under the bool rule. The argument map should store arguments under `"0"`, `"1"`, … in order. The list helpers should produce children of the expected scalar type. A zero double should still be falsy and a non-zero double truthy.